The park scene code is full of misspelled and cryptic identifiers. Examples are the `ice1OnFaceDispear`, `ice2OnFaceDispear` and `ice3OnFaceDispear` flags, the `parkPlayAniamtion` signal, `parkIceBeginDispear`, `jumpTotoalFillTimes`, `oldPostion`, and the `PARK_CAROUSE_*` animation constants. In the ice-cream wipe button, the array of face scoops is named `pfcs`. These names make the code hard to search and read, and they invite new typos whenever someone writes against them. The names should be corrected across the park code. Behaviour must stay exactly the same: the same checks, animations and effects in the same order, and the animation string values unchanged.

In the ice-cream button, `OnBeginDrag` fills `pfcs` with every `ParkIceOnFaceControl` that is active when the drag begins. On each drag event, the handler first checks whether all three `iceNOnFaceDispear` flags on `ParkData` are set. If they are, it sets `hasClearFace`, stops the drag, clears `inClearFace`, dispatches `COMMON_HAPPY` through `parkPlayAniamtion`, and spawns the finish particle. After that it raycasts against each scoop's `bc` collider, plays the wipe sound if it is not already playing, and calls `changeAlpha`. None of that is wrong. The problem is only the names: `pfcs` says nothing, and "Dispear" and "Aniamtion" are misspellings that every caller has copied.

I will rename the private field to `faceScoops`. On `ParkData`, I will fix the spelling of the flags, of the `parkPlayAnimation` and `parkIceBeginDisappear` signals, of `jumpTotalFillTimes`, and of the `PARK_CAROUSEL_*` constants. In `ParkIceCreamControl` I will fix `oldPosition` and the listener method `onParkIceBeginDisappear`. I am renaming instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state, and the misspellings would keep spreading. Because these are public members on a shared singleton, every reference must move together or the project will not compile. That includes the reset block in `GameParkScenceManager`, its mood and lollipop handlers, and the ice-cream control's add and remove listener pairs, which must keep matching. Other park controls that use these members probably need the same edits, and I will search the whole project for each old spelling. The string values such as "park_carousel01" must not change, because they name Animator states.

Since nothing changes at runtime, a compile is the main check. A playthrough of the face-wipe step should confirm that the success effects still fire once all three flags are true, and that the wipe sound still does not restart on every drag frame. I will also check that nothing sets these flags through reflection or serialized field names, which the compiler would not catch.